The journal grid sets up its look and behaviour by hand: font, colours, borders, row height, selection, read-only, header style. That code duplicates the phone book grids and can drift apart from them. Both kinds of list grid should share one definition so they stay visually and behaviourally identical.

Journal_GridCreate sets about sixteen properties on MainWindow.JournalGridView. These include FontNormal and the GUIColorList1 background, no borders, hidden row headers, a 20-pixel row template, full-row selection, read-only editing, Dock Fill, and 23-pixel headers in FontSmall. AllPhoneBooks.DataGrid_Create builds its grids with what is probably the same block inside its With. Keeping two copies means any tweak to one silently misses the other. I'll move the styling out of DataGrid_Create into a Shared sub on AllPhoneBooks that takes an existing DataGridView. DataGrid_Create then calls it on its new grid, and the journal calls it on the designer-owned JournalGridView. It has to be Shared because the journal has no AllPhoneBooks instance at hand.

The journal-specific parts stay local: its ContextMenuStrip and column setup. I need to check the shared block really matches the journal's old settings, especially AllowUserToOrderColumns and Dock Fill, so the journal doesn't change. A check should confirm both grids end up with identical style properties.